The example console program and the test base class each keep their own copy of the 1/60 frame time and of the loop that plays a number of seconds as frames. The two can drift apart, so a "wait" typed at the console might not match what the tests do. The frame step and the waiting should be defined once, next to the scene, so both callers play time identically. Choosing a mode in the tests should likewise be written once.

Right now Program has its own FrameTime of 1f / 60. Its "wait" command rounds seconds / FrameTime and calls EngineLoop.RunFrame that many times. Round in the tests does the same thing with its own Frame constant and its own Wait. The duplication is the whole problem. I'll move the constant and the loop onto GameScene as FrameTime and a static Wait. Program and Round then point their constants at GameScene.FrameTime, so a change to the step can't leave one of them behind. Round.Wait just forwards to the new method. The rounding and the count-down loop must stay exactly as they are. That matters for short waits: anything below half a frame still runs zero frames.

While I'm in Program, the two overloads named Run are easy to confuse. I'll rename them RunCommand (which wraps errors) and Handle (which returns whether a frame should follow). In the tests, the loop that clicks the mode button until Core.mode matches is copied between Begin and JobTests. I'll pull it into a Choose helper. The existing tests stay the same apart from the Choose refactor and should still pass, since the timing is unchanged.